Scene files should save and load the same way on every platform. Right now a saved file's resource paths take whatever separator the saving machine uses. A scene saved on one OS can then fail to find its textures and other resources when it is opened on another. Saved files should always hold one fixed separator, and loading should accept it everywhere.

Right now GetRelativeDirectory converts the URI's forward slashes to Path.DirectorySeparatorChar, so a relative path written into a scene file is backslashed on Windows and slashed elsewhere. The stream opener then passes the name straight to File.Exists and File.OpenRead, which fails off Windows when the name holds backslashes. I'm fixing the format to backslashes, since existing saves and the texture-copy code already assume them. GetRelativeDirectory will always emit backslashes. On open, I'll translate backslashes to the platform separator before checking the file system. I keep the untranslated name for the manifest resource lookup, so embedded resource names stay as they are. GetRelativeDirectory still returns a non-rooted path unchanged; its summary needs to say so.

The texture loader probably needs the same translation before File.Exists. It should also resolve to a full path, so a save can make it relative again. The copy step should use Path.Combine rather than hard-coded backslashes. A test should save a scene with textures into a temp folder, reload it, and check that the textures resolve.